On Mono, saving a record can lose data. Values that the pre-save step writes into the current row are overwritten by whatever the bound controls still show, because the controls are read back into the row again at the end of the edit. Also, a control meant only to display a value, like the audiometer picture bound to fImage, gets its displayed image written back into the column, so an empty fImage can end up holding the placeholder picture. Saving should keep what the pre-save step set, and display-only bindings should never change the row.

Right now SaveDS calls WriteBoundValues only inside the validation branch, when validation exists and the manager has rows. It then runs the step that probably calls PreSaveDS and ends with the public EndCurrentEdit. Because Mono's end of edit does not read the controls itself, EndCurrentEdit calls WriteBoundValues before Manager.EndCurrentEdit. That second write comes after the pre-save step, so any column it set in the row is overwritten with the control's stale value. WriteBoundValues also writes every binding except labels, so the picture's binding pushes its formatted Image (the empty picture shown for an empty fImage) back into fImage.

I want the controls read exactly once, at the start of SaveDS, whether or not validation runs. Then validation and pre-save see current values, and nothing writes over them afterwards. I'll keep the public EndCurrentEdit() unchanged for other callers, since they still need Mono's missing read, and add a private overload taking a bool that SaveDS calls with false. That is better than deleting the write inside EndCurrentEdit, which would break those callers, or removing the early write, which would lose edits when there is no validation. For the picture, I'll skip bindings whose DataSourceUpdateMode is Never in WriteBoundValues, alongside labels. The form that binds the picture then has to set that mode, so that the binding itself says it is one-way instead of relying on a check for the control's type.

A test should save a row where the pre-save step changes a column that a control also shows, and check that the saved row keeps the pre-save value. A second test should save with an empty fImage and check it stays empty. A plain public EndCurrentEdit should still pick up typed text.